In the loop that gathers status effects from the extra utility slots, two conditionals are one-line, unbraced statements. This is inconsistent with the braced style used elsewhere and invites mistakes when someone adds lines later. Make them follow the braced style without changing behaviour.

The loop walks s_extraUtility. It skips any index that SlotLayout.IsShown reports as hidden under Runtime.Settings.Slots. For each shown index it resolves the slot position with SlotPos, reads the item's m_equipStatusEffect from the inventory, and adds a non-null effect to s_wanted. Both the skip and the add are written as single-line ifs with no braces. If someone later adds a statement under either condition, it can easily end up running unconditionally, so I want block bodies here.

This is purely a formatting change. The continue, the null-conditional lookup and the null check all keep their exact semantics, and no other code needs to change. I'm not restructuring the logic, for example by inverting the IsShown check into a nested block, because that would widen the edit for no gain. No new test is needed. Any existing behaviour around which extra utility effects end up in s_wanted should stay identical.